Saving a referral record from a non-PC client fails or misbehaves. Editing an existing referral crashes because the patient's case file is not available for filling in the contact details. Creating one for a patient without a case file fails the same way. An edit that sends no bed also releases the bed already assigned. Both kinds of save should succeed, and the bed should stay taken.

When `zzjlSaveCallBack` edits an existing record, it loads `_zzjl` with `bSjfybjzzjl.GetModel` but never fills `_jbzl`. Any request whose `APPTYPE` is not "PC" then goes to the branch that copies `kh` and `lxdh` from `_jbzl` into the referral, and `_jbzl` is null there. I will load the case file in the edit branch with `CaseFileRepository.GetModel(Czy.yhid, _zzjl.daid)`. I will also run the copy branch only when `_jbzl` is not null. That covers records whose `daid` matches no case file, and probably new referrals for patients identified only by `patientid` who have no case file yet.

The bed logic has a second problem. It compares `requst["js_bcid"]` with `_zzjl.js_bcid`, and a null from a client that sends no bed counts as a change. The code then looks up the old bed with `bDmxtgldwbcxx.GetModel` and probably frees it. I will treat a missing `js_bcid` as "no change". Tests should edit a record from a non-PC client without `js_bcid` and check three things: the contact comes from the case file, `js_bcid` is unchanged, and the bed is still "已分配". They should also create a record from a non-PC client for a patient who has no case file.